The add-profile dialog closes silently when saving fails, for example when no car year is selected. The user's entries are lost and no reason is shown. It also discards the row when nothing has subscribed to Submitted. A failed save should explain itself and keep the form open for correction. Without a subscriber, the built row should stay available to the caller.

Today btnAddProfile_Click builds EditRow and then calls Submitted.Invoke directly. With no subscriber that call throws. So does a missing year, because cbCarYear.SelectedItem is null and ToString fails. A bare catch swallows both, and this.Close() runs either way. The dialog disappears with nothing saved and nothing said. I'll throw an InvalidOperationException with a readable message when no year is selected. I'll also invoke Submitted only when it is non-null, so a caller without a handler still gets the row in EditRow. The catch will show a PopupMessage centred on the form with the exception text and return before Close.

The tests should pin both paths. After saving with no year, the dialog must not be disposed. After a valid save with no subscriber, EditRow.CarYear must hold the selected year (2008) and the dialog must be disposed.